The menu-button layout in this wireless tag uses bare spacing numbers, and its doc comment hard-codes "16 plus 6 pixels". This can drift from the spacing used elsewhere on the tag. I want the spacing expressed through the tag's shared named values so the layout stays consistent and is easier to adjust.

Right now LeadingWidth returns MenuSize + 6, and Layout places _menu at Bounds.Left + 8 and Bounds.Top + 5, sized MenuSize square. The summary comment repeats the numbers as "16 plus 6 pixels", so changing MenuSize would leave the comment wrong. The 6 is the gap between the button and the swatch, and the 8 is the left padding. I'll use the named Gap and Pad values for those, so the reserved width and the button position follow the same spacing rules as the rest of the tag. I'll also reword the comment so it doesn't quote pixel counts. The top offset of 5 stays a literal for now. Layout still has to run after base.Layout, because it reads Bounds.

This is tidy-up work, so the nearby files get small cleanups too. The redundant using Eel goes, since the code is already inside Eel.Gh.Wireless. The saved SmoothingMode variable gets renamed from level to smoothing. The rendering logic doesn't change. I still need to check what Gap and Pad evaluate to. If they differ from 6 and 8, the button and swatch will move. A test should pin LeadingWidth and the _menu rectangle relative to Bounds, so any visual shift is caught.